The Ba main screen still depends on the single-instrument WebXi service and on the Ixvolio service. The app setups now register the multi-instrument WebXi service in IoC, and the shared view models are dropping Ixvolio. As a result, the Ba main view model can no longer be constructed cleanly alongside its siblings. It should resolve the same services the rest of the app uses, so that navigating to the main page keeps working.

Today BaMainViewModel takes IWebXiService and IIxvolioService in its constructor. It hands both straight into a new MainViewModel, along with the project, import, upload, plot and other services. The platform setups now register IMultiWebXiService, built through IoCConstruct of MultiWebXiService, and the WebXi measurement service is created on top of it. The sibling select-instrument view model has also stopped taking an Ixvolio argument. So this constructor's signature is out of step with what MainViewModel probably now expects, and with what the container supplies.

I'll change the constructor to accept IMultiWebXiService in place of IWebXiService, and IAppDetails in place of IIxvolioService, then forward them to MainViewModel in the same positions. I'm assuming MainViewModel's constructor has changed to match; I still need to check that, and also check whether any other callers or tests build BaMainViewModel by hand. The rest of the wiring stays as it is: the device-configuration command and its IsBusy guard, and BackbuttonText reading the current project name. A test should pin down two things: that BaMainViewModel resolves from the container with only the newly registered services, and that MainViewModel receives the multi-WebXi instance.